Many game tests open with the same three setup steps: start with the player held at the centre, begin the round, then run the engine until every AI car has joined. That sequence is copied into each test. I want it expressed once, so tests say their intent plainly and stay consistent if the setup changes.

In RoundTests, DebugVictorySendsEveryAICarOff and WinningShowsTheVictoryScreenAndAnAd both call Start(0f), then Play(), then Engine.Run(2f) before they exercise Cars.DebugVictory. CarTests repeats the same three lines, and a few of its timed-mode tests pass GameMode.GameModeArena1 to Play. The 2f run is probably the time it takes for all AI cars to spawn. Tests depend on that, but the copies never say so.

I'll add one protected static helper on GameTest, PlayWithAllCars. It takes an optional GameMode that defaults to GameModeNormal and forwards it to Play. That lets the arena tests reuse it without a second helper. A short comment will say what state it leaves the game in. Then I'll swap the three-line preamble for this call in both RoundTests tests and across CarTests, keeping the mode argument where it was given. Each test's assertions stay the same. The existing tests will cover the refactor, because they must pass unchanged.